The comparison-span logic checks cmpMode against the raw numbers 0 through 4 to mean day, week, month, quarter and year. The same mapping is hard-coded again in other places that build timestamp filters and pick offset columns. Readers have to depend on comments to decode the numbers, and the copies can drift apart. Each check should name the mode it handles, and the behaviour must stay exactly the same.

At present the span calculation branches on this.cmpMode == 0 through 4. Each branch sets start to cmpStamp and stop to one second before the next span begins. The quarter branch is the exception: it takes stop from Misc.getQuarterStart(cmpStamp.AddMonths(3)). Any other value falls through to spanning all loaded data. The filter-building code and the offset-column selection elsewhere repeat the same 0–4 meaning, the filter code with inline "day offset" comments. I will compare against the named members of InternalComparisonMode (ByDay, ByWeek, ByMonth, ByQuarter, ByYear), cast to int, so all of these sites share one definition.

I keep cmpMode and mode as ints and cast at each comparison instead of changing the field type. That keeps the edit local. Changing the type would ripple into whatever stores or passes the mode, and that code still needs a look before I touch it. The key risk is the enum's underlying values. They must be exactly 0–4 in that order, or the refactor changes which span each mode selects. I need to check the enum declaration. Unknown values must still reach the fall-through. A test should run each of the five modes on a fixed stamp such as 2020-03-05 00:00 and confirm start and stop are unchanged, for example 2020-03-05 23:59:59 for a day. It should also confirm that an out-of-range value still spans all data.